The compiler raises warnings about local variables that are assigned but never read. In PlayerService, three calls store the PlayerObj returned by AddToCache in a variable `p` that nothing uses. That noise hides real warnings. Clear these warnings without changing what the code does.

In PlayerService, three places call AddToCache(id, data) and keep the returned PlayerObj in a local `p` that is never read. The first is after the player id is assigned, before ON_PLAYER_ID_ASSIGNED is dispatched. The second is the single-player fetch, before OnPlayerFetched. The third is the loop over a batch of fetched players. The call matters because it fills the cache, but the assignment does nothing. I keep each call and drop only the `p =` binding. I do not turn the results into a list or reshape AddToCache, because no caller needs the return value here. AddToCache probably still returns PlayerObj for other callers, so its signature stays as it is.

The same kind of cleanup is going into the other files alongside this one. In LeaderboardController, `newBest` is computed but never used. In ProductService, `products` is parsed but never used, since AddToModel parses hs_post.text on its own. There is no runtime behaviour to test. The check is that the project builds without these warnings and that the cache still gets filled in all three paths.